The IMAP folder-loading routine in QuadeRio is hard to read. Its locals carry opaque names like con1, log1, ch1, num1, txt1 and prg1, which say nothing about what they hold, and the explanatory comments have to repeat those cryptic names. Anyone maintaining the connect/login check or the mailbox-to-tree loop has to work out each variable's meaning by tracing it. I want these locals to have descriptive names, with the comments updated to match, and no change in behaviour: the same connection check, the same separator rewriting, and the same labels and tree-building calls.

In the connect-and-list block, imapClient.Connect(selectedPath) goes into con1. log1 starts as true and is set from Login only when the connect succeeds. The failure message fires on !con1 || !log1. After that, the separator string is turned into a char array ch1 and used to split each mailbox name. The pieces are rejoined with "/". If SelectMailbox succeeds, num1 takes NumMessages, txt1 becomes "folder (count)", and prg1 starts at 0 and is passed by ref to BuildFolderPath. The logic is fine. The problem is that none of these names says what it holds, and the comments have to explain con1 and log1 by name.

This is a rename only. con1 becomes connected and log1 becomes loggedIn, since they are the two outcomes being tested. ch1 becomes separators, because every character of the separator string acts as a split character. num1 becomes messageCount and txt1 becomes label. For prg1 I'm choosing level. It is an int that starts at zero and that BuildFolderPath updates by ref, which probably means depth in the path. I still need to confirm that against the BuildFolderPath signature before committing to the name. I'll leave allword, folder, i and h alone, since they are readable enough or conventional. I'm also not restructuring the oddities, such as the split declaration and assignment of level, or label being passed twice. Keeping the scope this tight makes the review a pure name check.

I'll rewrite the comment above the connect check to use connected and loggedIn so it stays accurate. The other comments don't mention the old names and can stay as they are. Every local is scoped inside this method, so no other file or member is affected. I still need to look at BuildFolderPath's parameter names to make sure level doesn't clash with or mislead against them.

For verification, behaviour must be identical. When Connect fails, Login must not be called and the message must still appear. When Login fails, the message must appear. A mailbox "INBOX.Sent" with separator "." and 12 messages must still produce the label "INBOX/Sent (12)" in both label arguments. A mailbox that fails selection must add nothing. A compile plus an existing run against a test server should be enough, because no logic changes.